The title screen's auto-login messages stop compiling because the duration argument for MessageBox.Show is now called by a different name. The welcome-back and "please log in by phone" messages should still show for 1.5 seconds and the project should build again.

In Title, the login callback shows one of two messages through MessageBox.Current.Show. On success it shows the welcome-back text, and on failure it opens MobileLogin and shows result.Message with a prompt to use the phone. Both calls pass 1.5f as the named argument seconds. The duration parameter of MessageBox's Show is probably being renamed to time, which would make these named arguments fail to compile.

The smallest fix is to keep the named argument and switch the name to time with the same 1.5f value. I prefer that to passing the value by position, because the name keeps the call clear and stays correct if the parameter order differs. I still need to look through the project for other Show calls that use seconds:. A check should confirm that the file builds and that both branches still show their message for 1.5 seconds, while the decrypt path and the MobileLogin fallback behave as before.